In the weapon selection UI, the private field that holds the spawned weapon is named `weaponPrefab`. That name is misleading. The field never holds a prefab asset. It holds a live instance cloned from one of the `myWeaponModel` entries, parented under the slot, then positioned, scaled and rotated. Anyone reading the selection code could think they are changing a shared asset when they are changing a scene object. I want the field named so that it plainly describes the instantiated weapon model shown in the slot. Behaviour must not change at all.

Right now `weaponSelectUi` keeps a private `weaponPrefab` GameObject. The method that takes an `id` and `type` fills it by looping over `myWeaponModel` and calling `GameObject.Instantiate` on the `weaponMove` entry whose `weaponId` matches. After that it parents the clone to this transform, sets its local position to zero and its local scale to 182.8029 on every axis, and writes `type` into its `weaponMove.weaponType`. Later the selection path moves the object to z -42 and starts an endless DOTween Y rotation on it. The select handler reads its `weaponType` to build the description text shown through `WeaponPlayerDes`. Each of these uses works on a scene instance, never on an asset, so the name `weaponPrefab` does not match what the field holds.

The fix is a plain rename to `weaponModel`, which matches the `myWeaponModel` array the instance comes from. I thought about `weaponInstance`, but `weaponModel` sits better with the array naming that already exists. I also thought about a broader cleanup: breaking out of the loop once a match is found, and guarding the case where no `weaponId` matches, which leaves the field null and makes the `SetParent` call that follows throw. Both change behaviour or scope, so I am leaving them alone and only renaming.

The field is private, so only this class refers to it. I need to update every reference: the assignment inside the loop, the three transform settings, the `weaponType` assignment, the position and rotation tween in the selection branch, and the `GetComponent<weaponMove>()` call whose result is passed to `SetDesStr` in the select handler. A private field is not serialized by Unity unless it carries `[SerializeField]`, so renaming it does not touch any scene or prefab data. Nothing outside the class can depend on the old name.

Since nothing should change in behaviour, a test only needs to confirm that things stay the same. After setup with a valid id, the slot should have one child cloned from the matching model, at the same position and scale, with `weaponType` equal to the passed type. Selecting it should still show the same description text and start the rotation.